The code that reads the build (CustomVer) and release (ReleaseVer) from Config.ini at startup sits inside the application startup class. That makes it hard to test on its own. It should live with the CommonModel state it sets, so a unit test can check how the values are parsed and what they default to.

Today `Application_Startup` calls a static `ReadConfig` on the App class. That method reads `[Common] CustomVer` and `ReleaseVer` through `FileControls.piniFile_Read`, falling back to "0". It parses each value with `int.TryParse`, so a missing or unreadable value becomes 0, and it casts the results into `CommonModel.CustomVer` and `CommonModel.ReleaseVer`. Because the method lives on the WPF application class, a test has to touch that class just to exercise config parsing. Moving it onto `CommonModel` puts the reader next to the fields it writes, and startup then calls `CommonModel.ReadConfig` with the same path. Behaviour stays the same. The model file needs the `LightbarSetting.Common.FileProcess` using, and the App file no longer needs `System`.

A test should write a temp ini with CustomVer=5 and ReleaseVer=2 and expect PTNCodeMode and Debug. It should then use an ini with no such keys and expect Standard and Release, which confirms the zero default. These are static fields, so the test should restore them afterwards and run in a shared collection.